The matrix filler crashes or loses data in three places. Clicking the add button with no station chosen in the combo throws. When Siguiente wraps from the last station back to the first, the first station's connections are wiped, so the check button no longer lists them. Starting a new route with bEmpezar1 continues from the previous column instead of the row's first connection, and a station with no connections crashes.

In button2_Click I index distancias with corresponde.SelectedIndex directly. With nothing picked that is -1, which is out of range, so I return early. Nothing is marked and detalle keeps its text. In the Siguiente handler I clear row i before it is edited. After the last station the index wraps to 0, shows "terminada", and then zeroes row 0, erasing what the user entered for Acatitla. I'm keeping the clear for every row except 0. A fresh pass starts from a new matrix anyway, and after the wrap row 0 still has to feed the later comparison and check steps.

The bEmpezar1 handler uses a do-while on quever that increments before testing. quever is never reset, so a second start keeps going from wherever the last search stopped. It also has no upper bound, so a row of zeros reads past column 194. I reset quever to -1 so the first step looks at column 0, and I stop the loop at 194. For an empty row, label1 then names the last column rather than throwing.

The tests should connect 0 to 1, run Connect(194) to wrap, and then check that button3 with comprueba 0 reports "Acatitla con Aculco". They should also start at 134 after another start and expect "De Peñón Viejo a Acatitla". Finally, starting at 5, an unconnected station, should not crash.